When saving the recording quota settings, an exception thrown while the device recorder is locked leaves it locked. Recording, and anything else that needs the recorder, then stays blocked until restart. A failed save should always release the lock before the error propagates.

Right now the save path calls DevicesRecorder.Lock() at the top of the try block. It walks objQuotaCtrls, stops channels and saves through dvsManager.SaveDevices(false), and only then calls DevicesRecorder.Unlock() before restarting the channels. If anything throws before that Unlock, the catch blocks for OleDbException and System.Exception just rethrow, so the recorder stays locked. A finally block is the obvious fix, but it doesn't fit. Unlock is deliberately called in the middle of the try so the restarts run unlocked, and a plain finally would unlock a second time on the normal path.

So I track a bLocked flag. It is set true right after Lock succeeds and cleared right after the mid-block Unlock. Both catch handlers unlock only when the flag is still set. That covers two edge cases: Lock itself throwing, where nothing is released, and the restart stage failing after the unlock, where there is no double unlock. A test should force SaveDevices to throw, then check the recorder is unlocked exactly once and the exception still reaches the caller.